When an ESRI ASCII grid header is read, the grid's width and height come out swapped: NROWS lands in the width and NCOLS in the height. Non-square grids load with the wrong dimensions and georeference badly. NROWS should set the height and NCOLS the width.

The header parser walks key/value pairs and compares each key with CompareStrings. Right now a match on "NROWS" writes the parsed integer into a.FBitWidth, and a match on "NCOLS" writes into a.FBitHeight. Rows count vertically and columns horizontally, so these two assignments are crossed. A square grid hides the bug. Any rectangular grid gets transposed dimensions, and the pixel reads and the extent computed from the cell size and XLLCENTER/YLLCENTER will probably be off too. The fix is to swap the two targets: NROWS goes to FBitHeight and NCOLS to FBitWidth. The parsing style stays as it is.

I still need to check whether anything later in this file or in related readers compensated for the swap by using FBitWidth as a row count. If it did, that code must be flipped back as well, or the fix will itself transpose the grid. A test should load a small grid where NROWS differs from NCOLS and assert the resulting width, height and extent. It should also check a known cell value at a specific row and column.